The console program that reads quadratic-equation coefficients and prints the complex roots has some small readability wrinkles. A nullable annotation does not match what the code guarantees. A type name is spelled out in full in one place and short elsewhere. The result message is built through an awkward concatenation. The code should read cleanly with identical behaviour.

Reading a coefficient uses `Console.ReadLine() ?? throw new EndOfStreamException()`. That means `ewentualnyNapis` can never be null, yet it is declared `string?`. I want to change it to `string` so the annotation matches the guarantee. `double.TryParse` accepts either, so parsing and the retry loop stay as they are. `drukujZespoloną` takes a fully qualified `System.Numerics.Complex` parameter, while `Main` already uses the bare `Complex` for `z1` and `z2`. The namespace is evidently imported, so the short name is enough and makes the file consistent.

The output line joins a plain string to an interpolated one and wraps the constant `" i "` in its own interpolation hole. A single interpolated string produces exactly the same text: "Rozwiązania równania to Z1=… i Z2=…". None of this changes runtime behaviour. A check only needs to confirm that the program still compiles and prints the same root line for some sample coefficients, including the culture-dependent number format from `drukujZespoloną`.